The chariot test in RaceTests reads the chariot's facing through the transform's `forward` shortcut. With the transform changes in this update, that shortcut is no longer a dependable way to read the chariot's world-space facing. The pitch checks (level at rest, nose down on mud) should keep testing the same behaviour.

The test first runs with zero vertical input and asserts that the y component of `chariot.forward` is about 0 to two places. It then moves the Mud bump to 2.5 units behind the chariot and slightly below, and expects the negated y to fall between 0.25 and 0.35, so the nose has pitched down. The other changes probably alter or drop the `forward` accessor on the transform type, so these two assertions no longer state the right thing or no longer build.

I'll compute the direction directly with `chariot.TransformDirection(Vector3.forward)`. That is the chariot's local +Z in world space, which is what `forward` was meant to give. It also matches how the test already uses `TransformPoint` to place the bump. The tolerances stay as they are, so the test still checks the same pitch range. The later `front.position.y` check needs no change. Other tests that read `.forward` probably need the same edit, and that still needs a look.